The shared type enums, SharedDatabaseClassEnum.DatabaseClass and SharedObjectTypeEnum.ObjectType, now use a different set of member names. SimpleAssetResponseBuilder still refers to the old members, so it is out of step with the enums and with the other asset builders. It should use the current members. It should skip the data source lookup for the same asset types as the detailed and badge builders. It should also keep resolving business areas through the domain list.

Right now SimpleAssetResponseBuilder.SetDataSource returns early when DataSourceId is empty or when model.Type matches the strings for DatabaseClass.DATABASE, DIRECTORY or SERVER. When the type is ObjectType.BUSINESS_AREA, it treats DataSourceId as a domain id and looks it up in simpleDomains. SetAreaDataSource builds the response with Class set to the string for ObjectType.AREADATASET. The comment there says it cannot use SharedDataSourceClassEnum because of a dependency cycle. All of these names belong to the old shape of the shared enums. DetailedAssetResponseBuilder, AssetWithBadgesResponseBuilder, the value/name tool and WorkflowCategoryTypeCalculator are moving to the new members in the same pass, so this builder has to follow.

I'll make the early-return set Database, Reporting and Glossary, which is the set the detailed and badge builders check. The area check becomes ObjectType.Area and the area class becomes ObjectType.Dataset. I'll keep the structure exactly as it is and only replace the names, so the simple and detailed builders stay line-for-line parallel. DIRECTORY to Reporting and SERVER to Glossary are not obvious one-to-one renames, so which assets skip the lookup is a real behavioural question and not only spelling. I'll also check that TypeToString for the new members produces the strings actually stored in model.Type. A test should cover four cases: an empty DataSourceId, each of the three excluded types leaving the data source unset, an Area asset resolving through simpleDomains with Class equal to the Dataset string, and an ordinary asset resolving through dataSources.